In the reward loop of UIIntegrationForm, the local holding each reward's kind is misspelled "tyep", and the quantity is called the vague "num". This makes the card-building code harder to read and search. Give both locals clear, correctly spelled names, with no change in behaviour.

Each pass of the loop over rewardArray parses item[0], item[1] and item[2] into ints. Those values go into cardBox.显示卡牌 along with havegang and the index i. The first local is spelled "tyep", which reads as a typo and won't turn up when someone searches for "type". "num" doesn't say it holds the amount of the reward. I'll rename them to "type" and "count". In C#, "type" is a contextual word and not a reserved keyword, so it is fine as a local. Neither name shadows anything else in the loop body.

Both locals are declared and used inside this one loop, so the only other place to update is the 显示卡牌 call. The argument order and the parsing stay exactly as they are, and so does the later call to 更新领取状态(integral). A quick compile is enough to check it. If there is an existing test for how reward cards are built, it should pass unchanged, since runtime behaviour is identical.